In the method that looks up selection-list pairs, the element returned by `GetKeyXml` is stored in a variable named `ListItem`, which suggests a list entry rather than the key's XML. The variable should be renamed to match what it holds, so readers aren't misled. Behaviour must not change.

The method gets the key's element from `_KeySrc.GetKeyXml(Key)` and returns null if there is none. It then walks SelectionList, then Pairs, then the Pair descendants, keeping pairs whose Key attribute equals `PairKey` under an ordinal, case-sensitive comparison. The local holding that element is called `ListItem`, which does not match what it is. It is the whole Key element. The pairs only come later, from SelectionList. I'm renaming it to `KeyXml` so it echoes the getter. That fits the other renames going in alongside, such as `ChildGroups` and `ChecksumDataElements`, which also replace names that misdescribe their values.

This is a rename only. The null check, the navigation chain, the comparison and the `ToList()` call all stay as they are. The variable is local, so only its declaration and its two uses need updating. The existing behaviour should hold without new tests, including when the key is missing and when a pair has no Key attribute.